The generated message classes for the game protocol (StartGameMsg, PlayerIntroFinishedMsg, StartShootingMsg, StartKeepingMsg) do not line up with the rest of the project. Their message-id attributes point at the opcode enum through the SelveNo namespace, which does not match where the other message files in this set look it up. StartGameMsg also treats a robot opponent as the "unset" HomeType rather than the enum's zero value. Other proto3 peers therefore disagree with it about what an absent field means. These classes need to build against the shared opcode enum and follow proto3 default rules for HomeType.

Today StartGameMsg and the other message classes in this file tag themselves with the echoserver MessageId attribute, each naming a value such as OpStartGame or OpStartShooting through global::SelveNo.OPCODE_GAME. The companion message files in this set (RegisterMsg, KeeperJumpMsg, BallCollideInsideMsg) write plain OPCODE_GAME inside namespace SelveNo. That name resolves through normal lookup, so it reaches the enum wherever it really lives. The fully qualified SelveNo path does not get that leeway. Everything suggests the opcode enum sits in the global namespace, so the SelveNo-qualified references here probably do not bind.

The cleaner fix is to use global::OPCODE_GAME in these attributes. I could instead drop the qualifier and copy the unqualified style of the neighbouring files. Keeping the explicit global:: prefix matches the fully qualified style this file already uses for other types such as HomeType and the MessageId attribute, and it cannot be captured by a nested SelveNo type of the same name. Both forms resolve to the same enum, so the attribute values stay the same. Only the path to them changes.

The HomeType field is the more meaningful problem. homeType_ starts at BYTE_HOME_TYPE_ROBOT, and GetHashCode, WriteTo, CalculateSize and MergeFrom(other) all treat that value as the default to skip. In proto3 the implicit default of an enum field is always its zero value. The HomeType enum's zero member, from its use as the sentinel in this file, is Visit. So whenever robot is not zero, this class disagrees with every other proto3 implementation. A robot value is never written, so a peer reads the absent field as Visit. A Visit value is written out explicitly, which is legal but wasteful. The existing doc comment even says an empty message reads back as a robot opponent, which is exactly the mismatch. BYTE_HOME_TYPE_ROBOT may also no longer be a member of the enum at all, which would break the build on its own.

So I will make Visit the initial value and the skip sentinel in all five places: the field initialiser, the hash, the writer, the size calculation and the message merge. Changing only some of them would be worse than changing none. For example, if WriteTo skipped Visit but CalculateSize skipped robot, the computed size would not match the bytes written and serialisation would fail. The doc comment on homeType_ has to be rewritten to say that an absent HomeType now reads back as Visit. The stream-parsing MergeFrom simply assigns whatever enum arrives on tag 48, so it probably needs no change, but I will check it.

One behavioural edge follows from this. Merging a message whose HomeType is Visit into one that holds a robot value now keeps the robot value, because Visit counts as unset. Before, merging a robot source never overwrote anything. Callers that build StartGameMsg and rely on a fresh instance meaning "robot opponent" will now get Visit. The places that construct or read StartGameMsg still need a look so that any that want a robot set it explicitly.

Tests should pin down four things. A default StartGameMsg reports HomeType as Visit and serialises to no bytes for field 6. A robot value round-trips through WriteTo and Parser and appears on the wire under tag 48. CalculateSize equals the length actually written for both values. Two instances differing only by Visit versus an unset field compare equal and hash alike. A separate check should confirm that each class's MessageId attribute yields the expected opcode value.